The sleeve filter resolves the face and the opposite plane from connectors through a RevitExtensions2 helper whose old name, GetConnectorFace, no longer fits the shared extension naming. Other RevitExtensions2 helpers are being renamed across the project. This call site should follow the renamed helper so it stays in step with the shared extensions and keeps the same sleeve face and plane pairing.

Right now the sleeve branch collects the sleeve's connectors through RevitExtensions2.GetConnectors and indexes into that array with values read from ResourceData. It then passes RevitExtensions2.GetConnectorFace of one connector, together with SelfHolder422 of another, to filter.PairFaceWithPlane. The first call fills face and plane. The second call keeps only Item2 as oppositePlane. The only thing wrong is the helper's name: helpers in the shared extension class are being renamed (IsRoutable, GetSubElements, GetCategoryName and others are getting new names), and this helper is now called GetOriginPlanarFace.

I'll switch both call sites to GetOriginPlanarFace and leave the connector indices, PairFaceWithPlane and the tuple handling alone. I assume the renamed helper has the same signature and behaviour, but that still needs a look. The existing comment already says the sleeve must have at least as many connectors as the highest index read, and that edge case is unchanged. A test should pin down that face, plane and oppositePlane come out the same as before for a sleeve with enough connectors.